Every call to SetImageFromFolder reads a file, builds a new texture and sprite, and never frees either. Repeatedly loading pictures into the same Image, or into Images that are later destroyed, leaks memory over a long session. Old ones should be released once they are no longer shown.

Today SetImageFromFolder reads the file bytes, builds a new Texture2D with LoadImage, wraps it in Sprite.Create and assigns it to image.sprite. Nothing keeps a reference to the previous sprite or texture. Unity does not garbage-collect these objects on its own, so each reload leaves a texture and sprite behind. I want to track which sprite this method made for each Image. That way I only ever destroy objects this method created, never sprites assigned from elsewhere. Destroying whatever image.sprite currently holds could hit a shared asset.

A Dictionary<Image, Sprite> works for this. When a new sprite is made, I walk a copy of the keys, since the loop removes entries. Any entry whose Image is the target, or whose Image compares equal to null, gets its texture and sprite destroyed and its entry dropped. Unity's overloaded null check means a destroyed Image reads as null, so this also cleans up after Images that have gone away. The sweep only runs on the next load, which is acceptable. A test should load twice into one Image and check the first texture is destroyed. It should also destroy an Image and check its entry goes on the next load. Other call sites probably need a look for any that rely on the old sprite surviving.